Several members in the structure element code have cryptic names that hide what they do. Examples are the area-solid layer `cpy`, the attribute-naming helper `csk`, the key/value text field `cry` with its accessors `cfx` and `cfz`, and the model field `ModelRevision`, which actually holds the largest property-number difference allowed when members are joined. Anyone reading the member-joining or IFC export code is easily misled. Rename these members across the project so each name states its purpose. Behaviour, file output and saved data must stay exactly as they are.

The code reads clearly except for its names. The plate solid is put on `StructureModel.Layers.cpy`, and a comment elsewhere shows that this is the thickened-area layer. Its siblings `cqd` and `cqc` are the area outline layer and the line layer. Each object's attributes are named through `csk`. The IFC export reads and writes the element GUID in the object's key/value string `cry` through `FieldCleaner.cfx` and `cfz`. The join test compares the gap between `PropertyNumber` values with `se.Model.ModelRevision`. That last name is actively wrong, because the field's own doc comment calls it the largest property-number difference that still counts as the same section. A reader would assume the join depends on a file revision.

I am renaming each member to what it does. `cpy`, `cqd` and `cqc` become `AreaSolidLayer`, `AreaLayer` and `LineLayer`. `csk` becomes `NameAttributes`, `csm` becomes `ToRGBString`, and `cry` becomes `mKeyValues`, with `GetKeyValue` and `SetKeyValue` as its accessors. `ModelRevision` becomes `MaxPropertyNumberDifference`, and `cfc` and `cli` get names that match their use. I am not adding wrapper properties or keeping aliases, because that would leave two names for the same thing.

Every reference has to move together: the base-object copy constructor, the drawing methods, the layer loops in the model, the material writer, and anything else in files I have not touched yet. The compiler will catch stragglers in C#. One open risk is `cry`, which is a field on a class with `[NonSerialized]` members nearby, so the class probably uses binary serialization. A field rename could break reading older saved data. I still need to check how the object is persisted before renaming it. Tests should pin down that member joining with a given difference limit, the stored IFC GUID round-tripping through the key/value text, and the layer assignment of plate solids all behave as before.